Opening the settings page for the Print Release application from the install admin puts the admin password into the page address. The OK button on the settings page does the same when it goes back. The password should stay out of every address and link in this flow. Moving between the two pages, and the app list, should keep working as before.

Today the install page's handler redirects to Info.aspx with IP, Pass and AppNo in the query string. Info's Page_Load reads Pass from Request.QueryString, and btnOk_Click redirects back to Install.aspx with IP and Pass. So the password ends up in addresses and in the page markup. I'll store pw in Session["Pass"] before redirecting and drop Pass from both redirects. Info then reads the password from Session. Install's Page_Load takes Pass from the query if it is there and otherwise from Session, so that returning via btnOk still refills the fields and loads the app list.

Install's Page_Load also calls btnGetApps_Click on every request where IP and Pass are both non-empty, postbacks included. That probably rebuilds appList on postbacks and loses the user's selection. I'll only call it when the request is not a postback. The test should check several things. Picking "Print Release - Authentication" must still give the "Please select the Print Release application" message. The Info page must show the expected values and contain no "Pass=". After btnOk, the list must again offer "Print Release - Authentication", with no "Pass=" anywhere on the page.